In the fiscal order-item mapping, the local that holds 10 squared is named `ten`, even though its value is 100. A nearby comment also says the multiply and divide are "by ten". Anyone reading how Total and the sales total are rounded gets misled about the scale factor. Please make the name and the comment match the real value, with no change to the computed amounts.

Today the method sets `ten` to Math.Pow(10, 2), so it holds 100. It uses `ten` in two places. First, to build salesTotalValueToFloat: it multiplies and then divides orderItem.Amount * orderItem.Value by `ten`, converts the result to decimal and rounds half away from zero to two places. Second, to compute Total: it scales by `ten`, rounds half away from zero and divides by `ten` again. The comment above says the multiply and divide "by ten cancel out". A reader who trusts the name will think the factor is 10. That is a real risk when reasoning about two-decimal rounding, and a later edit based on the wrong scale could break the amounts.

I'll rename the local to `multiplier` and change the comment to say "by 100". A literal 100 was an option, but a neutral name keeps the Math.Pow(10, 2) form, so the decimal places stay visible if they ever need to change. The value and both formulas stay the same, so behaviour is unchanged. That includes the odd cancel-out step and the fact that Total does not subtract the discount. The local is used only inside this method, so nothing else needs updating. A test should pin current results, for example Amount 3 × Value 1.115 still producing a Total of 3.35.